Several data models in the His Db namespace cannot carry fields that callers now need. One model, whose last existing property is the nullable integer GESO_VAL, has no properties for registration and settlement data. Missing here are appointment type, balance and invoice numbers, registration number, operator id and name, identity type, sex, state, department code and a medical-insurance card type. These fields should be readable, settable and included in JSON serialization like the existing ones.

At present this model exposes columns through properties that name their column explicitly, such as GetValue("GESO_VAL") cast to int? with SetValue(value, "GESO_VAL"). There is nothing for AppointmentTypeCode, Bah, BalanceNo, Blh, Czy, Hzh, IdentifyTypeCode, InvoiceNo, Ksdm, OprId, OprName, RegNo, SexCode, StateCode or YbDkType, so code that reads or writes these values has nowhere to put them. I am adding them as strings marked [JsonProperty], in the compact form get => GetString(); set => SetValue(value). The same shape is going into the sibling models at the same time, so the base class probably resolves the key from the calling member name. I still need to confirm that GetString and SetValue support that before relying on it.

Several names are abbreviations (Bah, Blh, Czy, Hzh, Ksdm) whose meaning is unclear to me. I keep them verbatim because the stored or serialized key must match exactly. OprId is typed long in another model but stays a string here, so I leave it as text. A test should round-trip each new property through JSON and confirm that an unset value returns whatever GetString yields when a key is absent. It should also confirm that the existing GESO_VAL mapping is unaffected.